The letter-related forms (among them the one for sending external letters in Acc.Offical) still build their "To", "CC" and party pickers from the `SelectedPersonels` control in the old `GeneralFRM.AminControl.Offical` namespace. The control and its related types now belong with the Fennotro control set, so these designer files no longer point at the right place and the forms are likely to fail to build or load. Every form that hosts this picker should resolve it from the Fennotro namespace. The forms should look and behave exactly as they do now, including the picker's form-type setting and its selection-change handler.

This designer file creates three instances of `SelectedPersonels`: `selectedPersonelsTo` and `selectedPersonelsCC`, which sit inside `tableLayoutPanel2`, and `selectedPersonels1`, which sits on the info tab with the label "طرف نامه :". The file refers to the type by its full name under `GeneralFRM.AminControl.Offical` in four places: the constructor calls, the field declarations, the `CurrentSelectedPersonelsFormType` assignments that use the `SelectedPersonelsFormType` enum, and the delegate type `SelectedPersonels._OnListSelectedCodeChange` that wires `selectedPersonels1_OnListSelectedCodeChange`. Because the Windows Forms designer always writes fully qualified names, a `using` alias in the partial class would not help. Every reference has to be rewritten to `GeneralFRM.FennotroControl.Offical`.

The cause is that the control family moves into the Fennotro namespace. The other designer files that change alongside this one (GarbeZo, Acc.Warranty, and a letter list form that also moves `ShowLetterReplyInfo`) make the same rename, so this is one sweep across all consumers and not a local fix. I rename the namespace and nothing else. The enum keeps its member names (`None`, `Companies`, `PersonelsReadOnly`, `WarrantySelect`, `PersonelsCompanies`), and the nested delegate keeps its name. A derived wrapper or a type-forwarding shim left in the old namespace could avoid touching the designers, but it would keep two names for one control and the designer would keep writing the old one. Renaming is cleaner.

The rest of this file stays on its current types. That includes `TabControlAmin`, `LabelAmin`, `ComboBoxAmin` and `GridViewTextBoxColumnAmin`, which remain under `GeneralFRM.AminControl`, so I leave them as they are. Mixing the two namespaces in one designer file is fine. The properties each picker sets stay untouched as well: dock or anchor, location, size, tab index, the `ReturnDateExpireForAllForwarded` date of 1800-01-01, and the label text. The form type is the one real edge case. `selectedPersonelsTo` and `selectedPersonelsCC` use `None` here, where the other forms use `PersonelsReadOnly`, and `selectedPersonels1` uses `Companies`. Each value has to carry over exactly, because it probably decides which data source the picker lists and whether it can be edited.

Several things outside this file still need a look. The hand-written code-behind for this form may refer to `SelectedPersonelsFormType` or the delegate, either by full name or through a `using GeneralFRM.AminControl.Offical;` directive, and any such reference needs the same rename. The `.resx` files could hold serialized type names, although these pickers probably do not. The forms that are not shown here and any other assembly referencing the controls must also be updated, otherwise the old namespace will simply stop resolving at build time.

For checking, the clearest signal is that the solution compiles with no references left to `GeneralFRM.AminControl.Offical`. I also want each affected form to open in the designer without the "could not find type" error, which would show that the designer still parses the rewritten `InitializeComponent`.

At runtime, this form should still show the To and CC pickers filled in, and the party picker should still show companies. Changing the selection in `selectedPersonels1` should still trigger `selectedPersonels1_OnListSelectedCodeChange`. A smoke test that opens this form and the Warranty form and makes a selection would confirm that the event wiring survives the move.